The device command and message-recognition code in this class has drifted from the project's naming convention, which makes it harder to read and review. Some parameters carry local-variable prefixes and some locals carry parameter prefixes. One parameter name is misspelled ("ouput"). A variable named as a signed 16-bit value actually holds an unsigned one. The message-recognition checks compare against bare numbers instead of the named sizes and multiplexer the rest of the code uses. I want these cleaned up so names match what they are, with no change in behaviour or in the bytes sent on the bus.

The project prefixes parameters with "o" and a type tag: ou8_ for byte inputs, of64_ for doubles, oc_ for object references. Locals take the type tag alone, such as u8_rate or q_set. Several methods here break this. SetOutput takes ou8_ouputIndex, which is misspelled. SetFBCurrent takes u8_bridgeIndex, f64_duty and f64_slew, which are local-style names on parameters, unlike its siblings. The H-bridge duty, H-bridge current, F-bridge duty and F-bridge current methods all build their payload in a local called ou8s_data, which reads like a parameter. MBCDM1Text does the reverse with os_text and oc_entry. In SetFBCurrent the offset-and-scaled value is declared as ushort but named i16_duty. That is misleading next to SetFBDuty, where i16_duty really is a short.

I'm renaming rather than restructuring. The payload lists and the text building are fine as they are, and the only problem is what the names say. Collection and object locals get a c_ prefix (c_data, c_text, c_entry), matching how oc_ is used for object parameters. The ushort becomes u16_duty. SetOutput's index becomes ou8_outputIndex. SetFBCurrent's parameters become ou8_bridgeIndex, of64_duty and of64_slew, matching SetHBDuty and SetHBCurrent. I'm leaving the name of of64_duty alone even though it carries a current, because that goes beyond this tidy-up. Every use inside the method body has to change with its declaration, including the range checks, the scaling expressions and the list initialisers.

The recognition helpers IsSELRIVANConfig, IsSELRIVANInfo and IsSELRIVANTemp hard-code 172, 0x60 and 8. I'd rather they ask the message classes directly, using SELRIVANConfig.Count, SELRIVANConfig.Multiplexer, SELRIVANInfo.Count and SELRIVANTemp.Count. That way the length check and the parser can't drift apart. This only stays a pure refactor if those members already exist and hold exactly 172, 0x60, 8 and 8. I need to check their declarations before relying on them. If any of them differs, the recognisers would quietly accept or reject different traffic.

Public parameter names are part of the C# call surface when callers use named arguments. If anything calls SetOutput with ou8_ouputIndex: or SetFBCurrent with u8_bridgeIndex:, f64_duty: or f64_slew:, it stops compiling. I'll search the solution for those names, since no other file is meant to change. Positional callers are unaffected. The misspelled name was never going to be a stable thing to bind to anyway.

Edge cases to keep intact are in the scaling, not the renaming. In SetFBCurrent, -32.127 maps to 0 and +32.127 to 64254, which fits in the ushort. The low and high bytes are still taken with & 0xFF and >> 8, so the worked example of -1.5 should still give 30627, sent as 0xA3 then 0x77. Slew of 50 should still encode as 250. The boundary comparisons keep the same operators: index below 2 or 3, and inclusive bounds on duty and slew. MBCDM1Text should still return "null" for a null DM1. It should fall back to "SPN:…, FMI:…" for unknown SPNs and append "FMI:" plus the number for a known component with an unlisted FMI.

For tests, I'd pin the byte payloads these setters pass to SendMessage. The SetFBCurrent case at -1.5 and at both ends of the range is the most important, as is SetOutput rejecting index 3 or a non-operating device. For the recognisers, a 172-byte config message starting with 0x60 must match, and one off by a byte in length or multiplexer must not. Eight-byte info and temperature messages on their own PGNs must still match. Finally, the three DM1 text paths should produce the same strings as before.